Entering a non-numeric value in the reservation time or reservation minute box of the order screen can throw an unhandled conversion exception and crash the form. Non-digit input should be treated like any other invalid time or minute. The user sees the usual "enter a correct time/minute" message, the box is cleared, and the program keeps running.

Right now the handlers for T_ORDER_RSVTIME and T_ORDER_RSVMINUTE strip colons, take two-character substrings, and pass them straight to Convert.ToInt32. An earlier check above handles some bad input and clears the box, but once the code reaches the conversion, characters like letters still produce a FormatException. Only the range checks that follow (tt > 23, mm > 59) show the friendly message. I want parse failure to go down the same path as an out-of-range value. So I'm switching to int.TryParse and folding it into the existing if condition with short-circuit ORs. That way the message, the clearing of the text, and the return all stay shared. Wrapping the lines in try/catch would also work, but it would duplicate the error handling.

Short-circuiting matters here. If a parse fails, mm or tt is never compared. Both out variables are definitely assigned once the whole condition is false, so the compiler is satisfied. TryParse does accept a leading sign or whitespace, such as "-1". For the hour field that still passes the tt > 23 check. Whether that matters depends on the earlier length and format check, which I should look at. Tests should cover input like "ab30" or "1x" and confirm the message appears instead of a crash. They should also confirm that "1330" and "30" still pass and that "2400" is still rejected.